Across the codebase, many files carry using directives for namespaces they no longer reference. This leftover clutter adds compiler and IDE warnings, hides real dependencies, and makes namespace moves or removals harder. Remove the unused imports so each file lists only what it actually needs, with no change in behaviour.

The GeneralSettings file imports elbeRo.Potions, elbeRo.SceneManagement, CYVATRA.Panic and CYVATRA.Tutorial.Dialog, and nothing in the class probably uses any of them. Other files have the same kind of dead imports, for example elbeRo.Utils, CYVATRA.Planning.Quests and several Database namespaces. So the task is a sweep over many files rather than a fix in one place. I am only deleting using lines. I am not reordering or grouping the ones that stay, because that would bloat the change and make it harder to review.

The risk is deleting a directive that something still needs. That could be an extension method, an attribute, or a type named only in code under a preprocessor symbol such as an editor-only or platform-specific block. An IDE's unused-import analysis can miss those. I need to check each file for conditional blocks and confirm that builds still compile for every configured platform and the editor. There is no behaviour to test here. Compiling cleanly in every configuration is the only thing that needs to hold.